The renamer has two rough edges. Once every file has been removed from the list, the delete, verify-episode and determine-episode-name menu items and the Enter key still act as if a file were selected. They should do nothing, and nothing should land in the log. Files added to the emptied list should come in with the first one selected and ready to edit.

Names also need to be read correctly when the show title is a number, as in "24.[1x02].Day.Two.avi", or when the title carries brackets of its own, as in "1x02 - Pilot [HD].avi".

The main form's commands probably read the list's selected index without checking it. With an empty list the index is -1, so deleting, verifying, looking up the episode name or pressing Enter probably reaches for an item that isn't there and fails or writes to the log. The guard belongs in each handler: return early when nothing is selected. That is the same check the settings form's update button gets. Making the list refuse to lose its selection is not an option, because an empty list has nothing to select. Adding files has to select index 0 again once there are items, so that the old-name box follows the new-name box.

On the name side, the parser probably takes the leading "24" for an episode code ahead of the bracketed "[1x02]". It may also strip or misread the trailing "[HD]" as a code or a tag. A title made of digits must not win over an explicit code. Brackets that hold no code must stay part of the title.

The test should pin down several things. Two deletes in a row, the second on an empty list, must be harmless. Verify and determine-episode-name must be no-ops. Any dialog answer queued for the lookup or for Enter may go unused, so it is forgotten afterwards. The list must stay empty. Adding "E.S01E05.avi" and typing "Five" must produce "01x05 - Five.avi", which shows that the first item is selected. The log must still be empty on close, so none of these paths logs an error. Two inline cases fix the expected proposals for the numeric title and for the bracketed suffix.